The repositioning validation in the method builder still uses the old names for position row types (Mix, RetansMix) and the vial's own SupportsMix flag. Those names have changed elsewhere, so this check no longer builds. It needs to use the current names while keeping the "Mix not allowed" and "Return not allowed" rules exactly as they are.

This check reads the source and destination vials from Hotel by their defining positions. It rejects a move with "Mix not allowed" when the source content's PositionRowType is Mix and the destination has no SupportsMix. It rejects with "Return not allowed" when the type is RetansMix and the destination has no SupportsReturn. Later it compares volumes: anything that is not Mix is checked against MaxVolume minus MinVolume. The enum members have probably been renamed to MixPosition and ReturnPosition. The "RetansMix" spelling is unclear anyway, and the new name makes the intent plain. Mix support now sits on the vial's VialType as IsMixSupported. So I rename both checks that used Mix, the one that used RetansMix, and the mix support lookup. SupportsReturn stays on the vial.

This is only a rename, so behaviour must not change. In particular, non-mix content must still be measured against the plain maximum. I should search the project for other uses of the old enum names and of SupportsMix. I also need to confirm IsMixSupported means the same as the old flag. A test should check both rejection messages and the volume branches for mix and non-mix content.